The UI test classes each keep a private copy of the same setup and input helpers: starting a small 320x180 game with a grid font and default mappings, showing an element as the UI game state, pressing and releasing a key over two frames, and reading drawn quads back out of the graphics stub. The copies have drifted apart. For example, only some tests turn touch on, and the menu tests also set the options font for every test. I want the menu tests to use one shared version of this setup so that every UI test starts a game the same way and reads drawing the same way.

Right now the menu test class has its own private Start, Show and Key. Start builds a PixGame2D of 320x180 through GameRunner.Start(game), gives it an 8x8 grid PixFont, and adds the default input mappings. It also saves OptionsMenuItem.Font into savedOptionsFont and points it at the game's font. Show registers a UIGameState named "UI", switches to it and runs a frame. Key presses the key in one frame and releases it in the next. YellowGlyphRows walks Graphics.Drawn, keeps the meshes whose texture is the font's, and records ScreenHeight minus the y of the fourth vertex for each quad whose colour has zero blue. The dialog and overlay test classes carry near-identical helpers of their own, and the overlay tests already read drawing through a Quads helper.

I'm moving all of this onto GameRunner as public static Start(out PixGame2D), Show, Key and Quads, and making each test call those. Keeping a private copy in every class would be the other route, but the copies already differ. Two tests here set PixGame.SupportsTouch = true by hand and the multi-row test doesn't, so what each test runs against depends on which class it lives in. The shared Start switches touch on for every game. The menu tests then drop their explicit SupportsTouch lines. The multi-row test only uses keys, so having touch on probably doesn't change its result.

The options font is the part that shouldn't move. It is a static that OptionsMenuItem reads once, from the first game that uses it, so setting it belongs only to the test that builds options items. I'm moving the save-and-assign into OptionsMenuStepsOverHiddenRows... along with the comment that explains it. It should not go into the shared Start, because dialog and overlay tests have no reason to touch it. One thing still needs a look. Dispose presumably restores OptionsMenuItem.Font from savedOptionsFont. For the two tests that no longer assign it, savedOptionsFont keeps its field default, so Dispose would write that default back. I need to check whether that can clobber a font that something else set, or whether Dispose should only restore when the field was actually assigned.

YellowGlyphRows becomes a one-liner over GameRunner.Quads(game.DefaultFont.FontImage). It filters quads whose blue component, at index 6, is zero and maps each to its y, at index 1. Quads builds y as ScreenHeight minus the y of the fourth vertex, taken from the same Colors[i] entry, so the values match what the loop produced. The one difference is that Quads uses PixGame.Instance.ScreenHeight instead of the passed game's. With a single running game those should be the same object, but it's worth keeping in mind if a test ever starts two games.

Tap stays private in this class, since it is specific to touch input here and nothing else is shared yet. The dialog tests move their Start into a constructor that also adds PopupOutlineNinePatch and turns on PixInputManager.UseUnityMouse. The overlay tests switch to the GameRunner versions too. GameRunner needs a using for System.Collections.Generic because of the List it returns.

The tests themselves shouldn't need new assertions. The point is that the existing expectations still hold through the shared helpers. Yellow rows should stay at 74, then 126 after a down arrow, with 52-pixel rows. The multi-row sequence should still choose B, C, E, A, E, B. The options menu should still cycle sizes as 1, 2, 0, 2, 0, the mute text should flip from On to Off, and the yellow row on Mute's name should end at 156. If any of these shift, the shared Start or Quads isn't equivalent to the old private versions.